The marker menu slide-out gets its open/closed state from the page view model, but when the user taps the toggle tab the control also writes that state back. The view model should be the only thing that sets it, so that user toggles do not change the page's state.

Right now `ToggleMenu` flips `IsShown`, sets `menuContent.Opacity` and `TranslationX`, and then assigns `MarkerMenuSlideOutVisible = IsShown`. That makes the bindable property two-way in practice, and the doc comment says so. The view model sets the property to open the menu on a selected marker, and the toggle tab writes it back. This is probably where the trouble comes from. The property's change handling most likely drives the slide as well, so a write from inside `ToggleMenu` can re-enter the toggle logic. It also leaves the view model holding a value it did not choose. I want one direction only: the view model sets the property, and the control reacts to it.

So I'll drop the write-back from `ToggleMenu`, keep its visual work, and update both doc comments to describe the one-way contract. The binding on the page should probably become OneWay, and any view model code that counted on hearing about user toggles needs a look. One edge case to keep in mind is that after a user toggle, `IsShown` and the bound value can differ, so a later set from the view model to the same value may not fire a change. A test should cover this: tapping the toggle leaves the view model's value unchanged, and setting the value from the view model still opens and closes the menu.